In the supplier notation window there is no end-to-end check for printing or deleting an audit. Printing an audit should produce report 5, filtered on that supplier and the audit's date. Deleting the supplier's only audit should remove it and bring the supplier's score back to the initial 10. A regression test should pin both behaviours down so they do not break unnoticed.

The suite already drives the Tiers form through helpers such as ChoisirLigne, Repondre, Oui and Fermer, and reads printed reports from Impressions.txt. I am adding scenario S16 in the same style. I insert a supplier FOUR16P with points_tiers at 25, which is deliberately not 10, so a reset is visible. I give it one audit dated 2026-03-04 10:30 and set vgBoolNotationUtilisee to True. I then open FrmNotation from TlbFct2_Button1. Inside the form I click toolbar item 6 to print. I then click item 4 for delete, wrapped in Oui to confirm the prompt, and close the form. I am inferring these toolbar indices from the layout, so I need to check them against the real toolbar before relying on them.

The test pins down four things. The last line of Impressions.txt starts with IdFonction=5 followed by a tab. The filter it carries is on audits.id_tiers and on a date() built from the date part only, so the 10:30 time must not leak in. The audit row is gone, checked by selecting objet and expecting null. points_tiers is back to 10 as a decimal. I delete Impressions.txt first so that Last() reads this run's output. Running the test will show whether deletion already recomputes the score; if it does not, the delete handler in the notation form needs that fix.